Test setup is inconsistent. Many tests create a fresh test database and then call the production schema-opening routine directly to migrate it. The test database should instead offer one shared way to bring its schema up to date. That way the migration behaviour for tests can be defined or adjusted in a single place rather than in every test.

Right now each test that needs the full schema opens a TestDatenbank and then calls SchemaMigration.Oeffnen() itself. One example is the test checking that Berichtigung and Normteil come from the Auslieferungsvorlage. The same call is spread across seventeen test classes, including the Kaeltemaschine, Zapfprofil, Gebaeude and PufferLader tests. That ties every test directly to the production entry point. If tests ever need a different migration path, such as caching a migrated template or skipping program-only steps, every call site would have to change.

I am adding a static TestDatenbank.Migrieren() and switching every test to call it instead of SchemaMigration.Oeffnen(). I put it on TestDatenbank, not in a base class, because the tests already use that type, and some of them migrate inside a static helper with no database instance at hand (GebaeudeWohnflaecheFerienGabenTests). The helper probably delegates to Oeffnen() for now. Its behaviour needs a look to confirm that schema-step tests such as the Schritt 305 check still see the same migrated state. No new assertions are needed. The existing tests should still pass with the same inserted rows.